When a production entry is registered in FrmAlm05, the transaction and the Admin document are built from the wrong columns of the entries grid (DgvEntradas). The grid holds its data in the "Auto" columns (CodigoAuto, CantAuto and so on), but both calls read it as a regular detail grid. As a result the recorded products and quantities for the entry are wrong or missing. The entry should be saved from the columns the grid actually has.

In the entry branch, FrmAlm05 calls guardarTransaccion and then documentoAltonivel with DgvEntradas. Both pass bBanAuto as 0. That flag probably tells ClsFuncionesSDK whether to read the "Auto" set of columns or the plain detail columns (codigo, almacen, cant). DgvEntradas carries CodigoAuto, CantAuto and the other Auto columns, so with the flag at 0 the SDK looks for columns the grid does not use. The fix is to pass 1 in both calls: the 0 that currently sits in the sixteenth argument of guardarTransaccion, and the 0 after iIdOrden in documentoAltonivel. The two calls have to agree, because the document links back to the transaction through iIdOrden. Renaming the grid's columns to the plain names would also work, but that touches the designer and every other reader of the grid, while the flag already exists for this case. The salidas path goes the other way. DgvSalidas has the plain columns, so its documentoAltonivel call needs 0 instead of 1.

ClsFuncionesSDK also writes tblmovcostos and tblplaneamov from "Orden"/"Codigo" columns. FrmAlm05's grids have no "Orden" column, so that block must be skipped when the column is absent; that guard goes in alongside this. A test should save a production entry and check that transacciomovi and the Admin document carry the codes and quantities from the Auto columns, and that a salida still saves correctly with flag 0.